The client wrapper around the app server service has accumulated needless clutter. The data-request path checks whether the parameter is an object array and also "not DBNull", a second condition that can never matter. Several service wrappers copy their input into a temporary only to pass it on, or store a result only to return it. One retry handler carries a comment explaining such a copy. This makes the methods harder to read and review. Please tidy them so the intent is obvious, keeping every observable behaviour the same: argument wrapping, exception handling, retries and out parameters.

Right now the data-request method decides whether to wrap `Params` with `Params is object[] && !(Params is System.DBNull)`. An object that is an `object[]` can never also be a `DBNull`, so the second half is always true whenever the first is. Dropping it leaves `Params is object[]` alone and the branch behaves exactly as before. The existing comment about wrapping anything that is not already an array, including the empty string used in place of DBNull, stays accurate.

The rest of the noise follows one pattern. In the data request, ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL, the code casts the incoming object to `object[]` into a local like `le_data_in` and then passes it straight to `com`. Or it stores the call's result in `lobjValue` or `retorno` only to return it on the next line. I'll inline the casts into the call arguments and return the call result directly where nothing else happens in between. Where an out array still has to be copied to the caller's parameter, as with `le_data_out` and `retorno` in EjecutarSQL and ProgramLogin, I keep those locals, because the assignment to `p_data_out` or `pDataOUT` must happen after the call.

I have to be sure the evaluation order doesn't shift. An inlined cast is evaluated as an argument before the service call, just as the separate statement was. So a bad input still throws `InvalidCastException` inside the same try block, and no service call is made. In ProgramLogin the comment says the raw input is stored in `g_data_in` before the cast. That still holds, because the assignment stays ahead of the call whose argument does the cast.

The EjecutarSQL `CommunicationException` handler redeclared `le_data_in` and carried a comment about scope. With the cast inlined there is no local to redeclare, so that comment goes too. The handler still calls `InicializaServer()` and retries once with the same input. The data request's retry path gets the same direct-return treatment. Stray trailing whitespace on the touched lines can go as well. I don't need to change other files. The public signatures, `ref`/`out` parameters and the exception flow are untouched.

Tests should pin the behaviour that must not move. A non-array parameter to the data request, including an empty string, is wrapped as a one-element array. An `object[]` passes through as the same instance. Passing a non-array to EjecutarSQL or GenerarRMT still raises the same exception and never reaches the service. After a failed ProgramLogin, `g_data_in` still holds the input. On a `CommunicationException`, EjecutarSQL and the data request reinitialise and retry once, with out values and return codes coming from the retry.